The path driver reaches into the driver-info type for its locomotion kind (Tracks, Slide, Static), so any code that only needs to know how a unit moves has to depend on that class. The locomotion kind should stand on its own and be shared. The driver's last-collision record should also use the collision type instead of the proxy type.

Today PathDriver2 checks prototype.locomotion against DriverInfo.Locomotion.Static in two places. The first is the wide-turn path: when the turn angle exceeds reverseAngleThreshold and the next point is within reverseRangeThresholdSqr, it uses an InverseDrift. The second is the choice of pivotManeuverPriority, where Static gets 0, meaning turn in place, and other kinds get maxPriority. The enum now stands alone as LocomotionType with the same three members, so both comparisons move to LocomotionType.Static. Their meaning stays the same. I am not adding a translation layer: that would keep two enums in step and leave the coupling in place. The prototype's locomotion field, probably declared in DriverInfo, has to change type too, along with any other users of the old nested enum. That still needs a project-wide search.

The lastCollision field changes from ProxyInfo to CollisionInfo. Whatever assigns or reads it must now pass and read collision data, not a proxy, so I need to check those sites. A test should confirm that a Static unit still pivots in place with priority 0. It should also confirm that a Tracks or Slide unit still gets an InverseDrift for a sharp, close turn.